Two things in the gadget economy are broken. Money earned in the last completed mission never reaches the player's balance: with only one mission played, the balance stays at zero even though that level has a score. A gadget bought in the lab shop also never appears in the level's gadget slot, so purchases seem to do nothing. The player's balance should include every mission played so far, including the latest. A gadget bought in the shop should show up in slot 1 when the next level loads. Both are core to the buy-and-use loop.

In SystemGame, PlayerMoney is reset to zero and then summed from the "Score_Level_" entries by a loop that runs from 1 while i is less than CountMission. The last mission is therefore never counted. With CountMission set to 1 the loop body never runs, so a first-time player's money is zero no matter what level one scored. The fix is to make the bound inclusive so missions 1 through CountMission are summed. I'll also correct the comment, which currently describes the off-by-one as though it were intended.

In SystemLab, BayGadget checks and writes the plain "ActiveGadget" key. It stores indexTovar + 1, so zero means no gadget, and it deducts CensGadget from MoneyPlayer. The in-level slot is numbered by NumGadget, so it probably reads a per-slot key such as "ActiveGadget_1", and the shop writes somewhere the slot never looks. I could rename the slot's key to match, but keying by slot number fits the NumGadget design and leaves room for more slots. So the shop should write "ActiveGadget_1" for both the "already owned" check and the write. Any other place that still reads the bare "ActiveGadget" key needs a look, and so do old save data stored under that key.

The edge cases are the purchase guards. A purchase that costs more than the balance must not write the key. Once a gadget is active, a second purchase must be refused. The stored value is an index plus one, so the slot has to map id 1 back to texture index 0.

I'll add two tests to MenuTests. The first runs Start with CountMission 1, expects MoneyPlayer to be 50 (level one's seeded score), then changes the stored value and checks that GetPlayerMoney reads it back. The second starts with 200 money and items priced 100 and 300. It moves to the 300 item and checks the price text and the English texture. Buying it should fail, leaving ActiveGadget_1 at zero. It then moves back, buys the 100 item, and expects ActiveGadget_1 at 1 and the money text at "100". Finally it loads level 1 with a SystemWorld camera and checks that slot 1 shows the first gadget texture.